When a fan is added to the project from the selection window before the project window has loaded, the project counts as saved. Closing or opening another project then discards that fan without a prompt. A project that holds fans should count as unsaved, so the user is asked first.

At the end of frmProject_Load, Saved is set to True unconditionally. The reason is that the defaults the load fills in, such as the project name and customer fields, should not count as edits. That also hides real content. If the selection's "add to project" creates the form and adds a fan before or during the first load, the load marks the project clean. The same happens when frmProject_Activated reruns the load after a language update. Either way the user can lose the fan silently.

The narrowest fix is to tie the flag to whether fans exist, setting Saved to Project.Fans.Count = 0. A fresh, empty project still opens and closes without a prompt. I won't move the reset to the callers, because the load is invoked from several places. I'll update the comments in Activated and in the load to match. A test should add a fan via the selection toolbar and then check that the project is unsaved. It should also check that an empty new project is still saved.